The format validators in SupplementaryValidators have meaningless numbered names like IsFormatSeventySix, IsFormatSeventySeven and IsFormatSeventyEight. Readers can't tell which field each one checks, so it's easy to call the wrong one. They should be named for the data they validate.

Each of these three methods just runs Regex.IsMatch against a pattern fetched from StringPool. IsFormatSeventySix and IsFormatSeventySeven both use string 89993, and IsFormatSeventyEight uses 91499. The numbered names say nothing about intent. In the other validation file, the folio checks call IsFormatSeventyEight, and nothing at that call site explains why that pattern is the right one. Based on what each method is meant to validate, the new names are IsBaseTraslado, IsBaseComision and IsPeriodoEnDias.

This is a rename only. The bodies and the StringPool indices stay untouched, so matching behaviour doesn't change. I'm keeping the two methods that share pattern 89993 separate rather than merging them, because their names now document two distinct fields. Every caller has to move to the new names: the two IsFormatSeventyEight calls in the folio validation become IsPeriodoEnDias, and I'll search the project for any remaining uses of the old names. A test should confirm that each renamed method accepts and rejects exactly the same inputs as before.